The mission-selection tests only check the map as it appears when the player first leaves the rebel base. Nothing checks what the map shows once a planet has been won. After the tutorial planet is won and the game moves on to the next planet set, the map should still show that planet, marked as liberated. It should be joined by lines to the new set's planets, only the new set's planets should be pickable, and the first of them should be highlighted. A test for this path would catch regressions in how progress is shown between sets.

Today the only mission-select test builds a non-tutorial game and calls LeaveRebelBase. It then stores the game in GameController's private static pendingGame through reflection, sets StandIn.SceneBuilder, loads the "MissionSelection" scene, runs 300 frames and finds the MissionSelectionController. It reads the rendered screen by writing Host.Commands.Screen into a StringWriter and searching the text. All of that setup is written inline in the one test.

I want a second scenario: a tutorial game whose active mission succeeds and ends, which leaves the game on the next planet set. That scenario needs the same scene setup and the same screen reading. Copying those steps would create two blocks that could drift apart. So I'm pulling them into two small static helpers inside the test class. One opens the scene for a given game the way GameController.TransitionToMissionSelectionScene would. The other returns the screen dump as a string. I'm keeping the reflection on pendingGame rather than going through the real transition, because the existing test already sets the scene up that way. The refactored first test behaves exactly as before; only its setup moves into the helpers.

For the new test I start with Play.NewGame() with no argument. I take that to give the tutorial, but I still need to check that it does. Then I call TriggerPlanetSuccess on the active mission and EndMission on the game. Before opening the scene, I assert that CurrentPlanetSet.ID is "ps_main". That way, if the set doesn't advance, the failure points at the cause instead of at a confusing screen assertion later.

Inside the scene the test should pin down four things. The controller is in MissionSelectionPlanetSelectState. The screen contains the planetStateText line reading "Planet select planet state liberated", which proves the won planet is still drawn and marked. There are exactly two PlanetSelectionPlanetLine objects. The highlighted planet in PlanetSelectionPanel is "pl_forest", the first of the new set. The count of two is my expectation of how many next-set planets the tutorial planet connects to; I should confirm it against the planet set data.

One edge case is Object.FindObjectsOfType. It could also pick up lines left over from an earlier scene. SceneManager.LoadScene replaces the scene, so this is probably not a problem, but the test depends on it.